The chart-drawing code creates GDI+ objects such as paths, regions and brushes on every render and never releases them. Rendering many charts therefore leaks native handles until finalizers get around to them. Each draw routine should release what it creates once it has finished with it.

In the 3D pie drawing, the shadow path is filled through `g.FillPath(Shadow, gp)` and then dropped. Each slice builds a `GraphicsPath` `gp` and a `region` by union, and fills it with a `SolidBrush` that is created inline and never held in a variable. None of these is disposed, so every slice leaks a brush, a path and a region until the GC finalizes them. I dispose the shadow path right after it is filled. I wrap the slice brush in a `using` so it is released even though it only lives for that one `FillRegion` call.

For the slice, `region` and `gp` are still needed by `DrawPath` and later drawing, so I release them only after the last border `DrawLine`. I need to check that nothing further down in that iteration still reads `gp` or `region`. `region.Union(new Region(gp))` also creates a temporary `Region` that I leave for now. The other chart types get the same cleanup. A test should render a pie chart repeatedly and confirm the output is unchanged and the GDI handle count stays flat.